The category window doesn't set itself up when it opens: its load routine never runs, the tick boxes don't reflect the categories the current player already chose, and the question total isn't shown. Only the first Order button opens the ordering dialog; the Order buttons for the other categories do nothing. The window should open showing the player's choice and its question count, and every Order button should work.

Categorie_Load has the right signature, but it carries no Handles MyBase.Load clause. So it is never wired to the form's Load event, and none of its setup (starting with I = 1) runs. Adding the Handles clause is the smallest fix, and it fits how the other handlers in this class are wired. The Order buttons have the same problem. Only OrderGen1_Click handles OrderGen1.Click. The comment says every Order button opens the same dialog without being told which category was clicked, so I am not adding per-button handlers. I will list OrderJesus, OrderChild, OrderPoet, OrderProph, OrderTime, OrderGeo, OrderCurio and OrderNumb on the one Handles clause.

For the player's choice, I want a routine that reads ZCatPlay(IdCateg, J) for J from 1 to 14. It sets each CheckCat(J).Checked to whether that value equals 1, adds VolData(J) for each chosen category, and writes the sum to both ZVolDataPlay(IdCateg) and TotalData.Text. It has to reset ZVolDataPlay(IdCateg) to zero first, or calling it again would double-count. Where it gets called from, probably the load routine, still needs a look, as does whether setting Checked sets off CheckedChanged handlers that change ZCatPlay mid-loop. A test should open the window with a known choice and confirm the ticks and the total. It should also click each Order button and confirm the dialog opens.